The history tab (case 5, 历史记录) of the arbitration problem detail form loads records by the problem's Id only, so history tied to the same waybill is not shown. It should also take the problem's waybill number into account. Alongside this, the arbitration forms have to compile against the current shared libraries. Calls to BaseCommon.HandleBusinessRetval and the bare references to Application and IService no longer resolve cleanly. These errors block the build for the whole arbitration office UI.

In this form, the tab switch passes only ProblemApplyInfo.Id to ucHistoricalInformation1.SetValue. The history control has probably gained a waybill parameter so it can fetch records by waybill as well as by problem. I pass ProblemApplyInfo.WaybillNo next to the Id. I still need to check how the control behaves when WaybillNo is null or empty, since some problem records may lack one. The other tabs keep calling SetValue with just the Id, so the history control is the only one that changes signature.

The build breaks come from shared code. HandleBusinessRetval is called here as a static on BaseCommon, once with a HideProgress action and once with no second argument. It now appears to be an instance method with no default for the action. So I call it on a new BaseCommon instance and pass null explicitly in the award/punishment path. That path never showed progress, so there is nothing to hide. The failure handling stays the same: a failed business result returns early and the entered values remain. A bare Application.OpenForms[0] has also become ambiguous, probably because another Application type or namespace now resolves first. I spell it System.Windows.Forms.Application rather than add a using alias, which keeps each change local. The same fix applies to the sibling forms that capture m_parent this way. Where they use IService.IInsuredProblemService, I fully qualify that reference to its CRM.Service.ArbitrationOffice.Contract namespace.

Tests should pin down three things. Opening tab 5 must pass both the Id and the waybill number to the history control. A failed SaveArbitrationString response must hide progress and stop before any refresh. A failed award/punishment response must return without error even though the action is null.